In the tile layer class, the hit-testing code and the state-loading code use placeholder local names: `num2`, `num3` and `flag`. This makes the arc geometry call and the border-driven alignment choice hard to follow. Readers have to trace back to where each value comes from. These locals should get names that say what they hold. Behaviour must stay exactly as it is, and the surrounding comments should still match the code.

In the hit-test method, two doubles come from `PackedDataReader.ReadDouble(9096)` and `Compute(width, height)`. They are passed as the second and third arguments to `ShapeBuilder.CreateArcGeometry`, between `triangleLength` and `length`. Their names, `num2` and `num3`, give no hint of their role. The value read from the packed data is probably an inset, and `Compute` probably yields a size, so I'll call them `inset` and `size`. This follows the pattern of `triangleLength` next to them. In `LoadState`, `flag` starts from `ReadInt32(9136) != 0` and is overridden by `values["tile.border"]` when that key exists. It then decides whether `Alignment2` switches from the 9140 default to the 9144 one. Naming it `hasBorder` ties it directly to the "tile.border" key and to the comment about border picking between two defaults.

This is a pure rename of locals, so I keep every read offset, the argument order, the `ElementsById.Count` threshold comparison and the cast to `Level` untouched. None of the names are visible outside their methods, so no other code needs updating. It is worth a quick check that `size` doesn't shadow a member used nearby. No new tests are really needed. If coverage exists, it should confirm that hit-testing still returns the same key for a point, and that `LoadState` with and without "tile.border" still gives the same `Alignment2`.